The common lookup manager in Galralio.Core.Managers.Common no longer matches the HTTP request service. Every request call passes its third argument under the old name `toastErrorTimeSpan`, and the request helper now calls that parameter `timeout`. The file also still imports the HttpClients namespace, which it does not need.

Separately, `GetAdvertUrlAsync` returns a tuple whose DTO element has no name. Callers have to read `Item1` next to `message` and `errorType`.

I want this manager building against the current request API, with clear, consistent tuple element names, and with no change in behaviour.

Every method in this manager has the same shape. It calls `HttpService.RequestAsync` with a lambda that takes the policy's cancellation token, then the caller's `ct`, then a named argument `toastErrorTimeSpan: default`, and finally `RetryPolicyTypes.DefaultRetry` passed positionally. After that, most methods gate on `CheckResponse(response, true, null)`. The methods differ in what they return on failure:
- some return null;
- the body-type lookup returns an empty array;
- the complectation and location lookups return an empty result when the response is null or empty;
- the resources call passes false as the second `CheckResponse` argument;
- `GetAdvertUrlAsync` skips the gate entirely.

None of that failure handling needs to change.

The concrete need is the parameter name. The third parameter of `RequestAsync` is now called `timeout`, so the old named argument probably no longer binds. I will rename it at every call site and keep passing `default`. I am keeping the named form rather than making it positional. The retry policy that follows is passed positionally, and a non-trailing named argument is only legal when it sits in its declared position. So `timeout` must really be the third parameter of the overload in use, and I still need to confirm that against the service signature.

There is a subtle edge in this. The value passed is `default`, which for a TimeSpan is zero. I need to look at how the service treats a zero `timeout`. If it reads zero as "use the standard timeout", behaviour is unchanged. If it applies zero literally, every lookup here would fail immediately. The old name suggested the value only controlled how long an error toast stays visible. The new name suggests it governs the request itself, so this check matters more than the rename.

The using directive for `Galralio.Core.Services.Http.HttpClients` appears to be unused by this file, so I will drop it. If anything here still resolves a type from that namespace, the build will say so.

For `GetAdvertUrlAsync`, I will name the tuple elements `payload`, `errorMessage` and `errorType`. That removes the unnamed first element and makes clear that the string is the server's error text. Tuple element names do not change the runtime type. Callers that deconstruct positionally are unaffected. Callers that read `.message` will stop compiling, and I need to find and update them. The doc comment promises a DTO plus message and error type even on failure, and the code comment notes `Url` may be null. That contract stays as it is.

Some tuple naming elsewhere in the codebase is moving in the other direction, toward unnamed elements. So I won't treat this naming as a project-wide convention; it only applies to this method.

For tests, the main pin is that every lookup still reaches the API through the default retry policy. The tests should also confirm each method keeps its current failure result: null for most, empty for the body-type, complectation and location lookups, and the raw object for resources. A further test should show that passing `default` for `timeout` does not shorten or cancel the request. Finally, a test on `GetAdvertUrlAsync` with a failing response should check that `payload`, `errorMessage` and `errorType` still come back populated as they do now.